The HTML export doesn't fill its localized text. The progress messages, the overwrite question and the page captions (the VPO credit, previous/next links, description and thumbnails labels) come out empty or missing. Exports should show all of these texts from the string table, so the generated pages and prompts read correctly.

The exporter's constructor sets up the description, cancel flag, done delegate and progress callback, but it never calls LoadStrings. So even LsHTML, LsOverwrite and LsResize, which LoadStrings does assign, stay null on every run. LoadStrings itself is incomplete as well. Its summary admits that LsVPO, LsPrev, LsNext, LsDesc and LsThumbs are never assigned. The page-building code probably concatenates these into the HTML, which yields blank captions.

I'll call LoadStrings(language) from the constructor, right after the done delegate is set and before any work begins. Then I'll assign the five missing labels from VpoResourceManager under the keys HTMLVPO, HTMLPrev, HTMLNext, HTMLDesc and HTMLThumbs. This matches the existing pattern instead of hard-coding English strings. The language argument stays unused because VpoResourceManager picks the culture, and I'll update the summary to say so.

The new keys have to exist in the resource files for each shipped language, and that still needs a check. Otherwise GetString probably returns null again. A test should construct the exporter and confirm that every Ls field is non-null and that the generated pages contain those captions.